When the application server goes down while a client session is still open, ProgramLogin on the client returns 0. That is the success code, even though an error text is filled in. Callers cannot tell this apart from a valid login. On Mono this failure shows up as a TimeoutException. The login should report failure with a nonzero result and a non-empty error message, and a test should cover this case.

In the client library, one catch block in ProgramLogin sets p_data_out to 0 and puts the exception message into p_txtError, but then returns 0. Other failure paths return nonzero or throw. A 0 here means a dropped server looks like a successful login. The catch-all branch that wraps exceptions in COMException stays as it is. I only change that one branch to return -1, so the caller sees a failure and still gets the message text. The exception type that branch catches probably covers the TimeoutException that Mono raises, but I still need to confirm that.

To pin this down, the login test needs its own server that it can kill. The shared fixture's server has to stay up for the other tests. The free-port lookup currently lives in the ServidorFixture constructor, so I move it into a static PuertoLibre helper the test can call. In the test I start a second server on a new port and point a fresh KFdInevp at it. The first login must return 0. Then I call Abort on the host and log in again. That second attempt must return nonzero with a non-empty error. Reusing the same client object matters, because the bug only shows when the session is already open.